In the luck draw rank panel, the countdown speeds up every time rank data is updated. After a few updates it drops several seconds per real second, so the remaining time shown to players is wrong. Repeated updates should leave it ticking once per second.

When rank data arrives, the handler calls getRankData, loadRoleMode and showTime, and then ChangeTime. While TimeUpdate is true, ChangeTime calls showTime and reschedules itself with vp_Timer.In(1.0f, ChangeTime). Each update therefore starts another self-rescheduling chain next to any chain already running. According to its summary, showTime takes one second off time_end on every call, so each extra chain adds another second of decrement per real second. That is why the countdown accelerates.

I'll keep a timerScheduled flag. ChangeTime sets it when it schedules the next tick. When TimeUpdate is false and the chain stops, ChangeTime clears it, so a later update can start a new countdown. The update handler calls ChangeTime only when no tick is pending. This is simpler than cancelling a vp_Timer handle, and it needs no further changes. The handler still calls showTime itself, so I'll reword the summary to say that ChangeTime's extra call happens only when no countdown is running yet. A test should send several rank updates in a row and check that time_end then drops by one per second.